The township label derived from Inh_Fee_Date is backwards. Fees dated before 2018 are labelled "镇" and fees from 2018 onward are labelled "乡". It should be the other way round, so pre-2018 fees show "乡" and 2018-or-later fees show "镇".

XiangZhen starts as "乡". The code switches it to "镇" when the first four characters of sFeeEnd, parsed with Convert.ToInt16, are less than 2018. That is the inverse of the rule we want. A fee dated 20171231 comes out as "镇" and one dated 20180101 as "乡". The simplest fix is to flip the comparison to 2018 <= year. That keeps "乡" as the default and only assigns "镇" for the newer years. Swapping both literals would give the same result but is a larger, noisier edit. The comment above the check describes the current, wrong mapping, so it has to be corrected at the same time.

The existing behaviour for bad input stays as it is. A value shorter than four characters still throws in Substring before the length check further down is reached. A non-numeric prefix probably throws in Convert.ToInt16 as well. Tests should check that 20171231 gives "乡", that 20180101 gives "镇", and that a later year such as 2020 also gives "镇".